Three start-up paths have no test today. First, after a menu hides the status panel, one tap on the status button should bring it back. Second, a player who sits through the whole opening, pictures and scrolling text, should land on name making without tapping. Third, when nothing answers at the game server's address on a first play, the server-out popup should explain that dress-up and voice are limited, and OK should start the game without the download. These are the first minutes a new player sees, so each path needs a test that proves it works.

The status-panel test already shows that the panel slides to a nonzero hidden y after a second. I want to carry it on. Tapping btnStatus shows the panel. Opening the item menu with btnItem should push it back to that same hidden y. One more tap on btnStatus should then return it to y 0. The panel's show/hide state probably flips on each tap, so if the menu hides the panel without updating that state, the next tap would try to hide it again and need a second tap. The assertion on one tap is what pins this down.

For the opening, I follow the scene name instead of driving the UI. After TapStart the scene should reach "Opening" within 30 s. It must not leave within 80 s, because the run is about 87 s. During that time imgField must have children, which shows the pictures really ran. It should then reach "NameMaking" within 10 more seconds. Checking both bounds catches an opening that ends early as well as one that hangs.

For the server-out path, I need an address where nothing is listening. I start a TcpListener on loopback port 0, read the port it was given, stop it, and point GAME_SERVER at 127.0.0.1 on that port. That is steadier than a fixed port. There is a small chance something else takes the port in between, which I accept. The ServerOut(Clone) popup should appear within 10 s and carry the restriction message. OK should lead to Opening within 2 s, and clothesFlg must stay false. I still need to check whether GameTest clears GAME_SERVER between tests, or the variable could leak into later tests that expect the server to be reachable.